The tests keep their own copies of the pointer helpers for tapping and dragging, while the example program has its own. The two can drift apart, so tests may not press and drag the way the program does. Tests should drive input through the program's own helpers.

`Program` has private `Tap` and `Drag`. `Tap` holds, runs a frame, releases, and runs frames after so a GUI button takes the click and the screen shows the result. `Drag` takes a duration in seconds. It turns that into a frame count with `Engine.FramesPerSecond` and stops early if `Engine.QuitRequested` is set. The `Play` test base has a near copy of `Tap` and its own `Drag` that counts frames instead of seconds. That leaves two definitions of the same gesture. I make `Program.Tap` and `Program.Drag` public rather than copying them again, and add a short comment to `Drag` that says what it does. Then I delete the helpers in `Play` and have `Press` and `Hold` call `Program`.

Callers that passed a frame count now pass seconds, for example 20f / 60. That gives the same count only if `Engine.FramesPerSecond` is 60, and the rounding in `Drag` has to land on 20. I should check this. `Hold` divides its frame count by the same rate, so for `Hold` the count comes back out probably exactly. The existing turret-limit and sniper-zoom tests should keep passing with their assertions unchanged, and that is what pins down the behaviour.